The smart-model factory interface and its implementation still have misleading or inconsistent names. One overload of CreatePropertySmartModel takes a parameter called metaPropertySmartViewModel, even though its type is SMMetaProperty and not a view model. Related code also has vague locals such as data, c, mp2 and oldOne, PascalCase locals that shadow type names, and a few redundant statements. The names should say what things are, with no change in behavior, so the API and its callers are easier to read.

In the factory interface, the first CreatePropertySmartModel overload takes an SMMetaProperty but calls it metaPropertySmartViewModel. That name suggests a view-model type that is not involved. The implementing factory uses the same name: it forwards UBIKID, Namespace, Name and Description to the other overload and then assigns MetaProperty. I am renaming the parameter to metaProperty in both the interface and the implementation so they stay aligned.

Parameter names are part of the call surface for named arguments, so callers passing metaPropertySmartViewModel: need a look. Probably none do. Keeping the default values for value and owner preserves positional calls. Nearby I am doing the same clean-up:
- data becomes metaProperty in ScopeProperty and CreateMetaProxyProperty.
- c becomes classification.
- oldOne, mp2 and similar become intent-revealing names.
- Locals like SMContext become camelCase so they stop shadowing their types.
- The duplicated UnitBase assignment and the redundant removeProperty initialization are dropped.

Since none of this changes behavior, the existing tests should still pass. A useful check is that the property created from a meta property keeps its fields and MetaProperty link.